Importing the same COMPASS transfer file a second time through File > Open Compass DB should not pile up duplicates. Today each import probably creates a fresh field and project, new slots and new wells, even when that data already came from the same file. Users re-import to pick up changes, so the earlier project, structure, slots and wells should be taken over and refilled with the file's current casings and formations. The existing import test should prove that a second import succeeds.

Right now the Compass import calls FillDefaultWinFieldAndProject for every CD_PROJECT row whose project_id is in ProjIDs, which makes a new field and project. Each well's slot is a fresh ds.Slots.NewRow added to the table. An existing survinfo row for the well is reused, but its casings and formations are never cleared, so a second import would probably write them a second time. Nothing recognises data that an earlier import already brought in. The structure already carries a Comments key of site_id|project_id that CompassStructXML uses to find it again, so that key is what the rest should hang on.

For each project I look up tblprojectitems through the Struct whose Comments matches one of that project's sites. If a row comes back I reuse its FieldID and ProjectID, and only otherwise do I create a new one. The lookup is limited to v >= 2, presumably the transfer-file versions that carry site data the key depends on. Matching by project name would be weaker, because names are not unique and may change. For slots I fill ds.Slots by the structure's Struct_ID and reuse the row whose welluid equals the file's well_id. A row is added only when it is still Detached, so an existing slot is updated in place. For a well that is taken over, its tblWellPathCasing and tblWellpathFormation rows are deleted before being written again. Otherwise a re-import would double them.

The test should run the whole dialog-driven import twice against the same edm file in one loop, and both passes should end cleanly. It should still end with W1's casings in depth order and its formations, opening with the three-station curves. It would be worth checking later that the counts of projects, slots and wells stay the same after the second pass.